The virtual SMU primitive still requires the LormeTix-specific traits type when presetting default traits or constructing an instance. The traits now live under the Agilent E5270B traits type (VirtualSmuAgE5270BTraits), so callers holding those traits cannot use these entry points. Both should accept it.

Right now VirtualSmu exposes two public entry points typed on VirtualSmuLormeTixTraits: the static PresetDefaultTraits, which null-checks its argument with Throw.ForNull and stores it in defaultTraits, and a constructor overload that chains to this(defaultTraits). The traits are probably moving to VirtualSmuAgE5270BTraits, so these signatures have to follow or they stop compiling or force callers through the old type. There is one more place above, assigning defaultTraits = traits, whose parameter type still needs a look to keep everything consistent.

I am only changing the parameter types, not the bodies, so null handling and the assignment stay as they are. Another option would be keeping LormeTix overloads alongside, but two parallel traits types would be confusing and likely ambiguous. The namespace still says LormeTix, which I leave alone for now. Callers and tests that build traits objects for VirtualSmu need updating. A test should confirm PresetDefaultTraits rejects null and that an instance created afterwards picks up the preset traits.